A text record with more than 255 glyphs is written wrongly. Its glyph count is a single byte, so 300 glyphs get a count of 44 while all 300 entries are still written. A reader then misparses the rest of the text tag. Long runs of text should write valid records and read back with every glyph in place.

Right now the record writer casts _glyphEntries.Count to a byte and then writes every entry using the glyphBits and advanceBits widths from the writer's context. Above 255 the count wraps around while the entries keep going, so the data falls out of step with its own header. I could refuse long records or make callers split them. Instead I'll split them during the write. The first record's count becomes the smaller of 255 and the total. After each run of 255 entries I align the writer and write a record header of 0x80, which sets no style, so the reader keeps this record's font, colour and pen. Then I write the remaining count, again capped at 255.

Edge cases are an exact multiple of 255, where no empty trailing record may appear, and counts above 510, which need several continuation records. The test should pin that 300 glyphs read back as a record of 255 followed by one of 45 with no font of its own, and that glyph 44 of the second record has the expected code.